After composing an HDR (float) beauty layer, modifying its pixels through the composer changes the wrong channel: setting red can end up touching another component. Float layers are stored red first, and an edit to red must change only red, so HDR edits are not corrupted.

The composer's `ModifyPixels` hands each pixel to a callback as `(ref r, ref g, ref b, ref a)` and writes the results back. The existing test only covers 8-bit layers, whose per-channel values already come out right. I suspect the float path reuses the 8-bit channel mapping and does not follow the order `Compose` uses when it writes float layers. That order is red first. The likely result is that r and b are swapped on HDR data. I'd rather make the float branch follow the same layout `Compose` writes than add a per-call swap. That keeps one source of truth for each format's channel order. The 8-bit behaviour must stay as it is, and the existing assertions already pin that down.

To pin the bug down, I compose a 1×1 `Rgba_32F` beauty target with distinct values 2, 0.5, 0.25 and 1. Then I set only r to 0 and read the stored layer back through `PixelDataList[0].Layers[0]`. The expected result is 0, 0.5, 0.25, 1. Because every channel is distinct, any swap shows up in the check.